The host test suite has a leaderboard test that asks the host for leaderboards and checks the boards and the player's own ranks. It should be dropped so the suite only keeps tests we want to depend on, and any failures it can cause stop being noise.

The test LeaderboardAnswerFillsTheBoards puts the player in a slot and clears the four entries of LeaderBoardWndHandler.MyRanks. It sends GET_LEADERBOARD and waits until every rank is above zero. It then asserts that every board in Leaderboards is non-empty, that the entry at rank MyRanks[3] on board 3 carries the main player's name, and that MyRankDatas[3].Score equals ServerPlayer.Money. That is a lot of shared state. The ranks live in static handler fields that, as the comment says, an earlier player may have filled, and the money check assumes board 3 ranks by money and that nothing else changed the balance in between. So its result probably depends on test order and on what the host already holds.

I could try to make it deterministic, but the request is to get rid of it, so I am deleting the whole fact and its attribute. The other tests, such as JackpotEffectSpinPaysTheJackpotShown, stay as they are. The InSlot and Until helpers are probably still used elsewhere, which I should confirm, so they stay too. Nothing else needs to change, and no new test is added.